Forgetting a project from the video document does not behave properly. While the forget is in progress, the timed save of the open session can still run and write the session back, and once a project is cleared, whatever was kept for making its film is left behind. The document can also decide wrongly whether to mark itself forgotten. Separately, the watched-state lookup, the no-cover picture and the bulk "mark watched" action call helpers that do not fit what those steps need. All of these should work as users expect.

Today `ForgetProjectAsync` is given four arguments. The first is the root. The second is a callback that runs once the forget is agreed. The third is an optional reporter, passed only when the project is `Mine`. The fourth is a callback for a cleared project. The agreed callback calls `GeneralCommands.SinkNotice()` and the cleared callback calls `Community.MenuMode()`. Neither of those touches the session or the render side. So the `Saver` timer keeps ticking after the user agrees, and it can write the session file again while the project is being forgotten. Nothing tells the render queue that the project's film material can go.

I'll make the agreed callback, when `Mine`, stop `Saver` and then call `Keep()` on `Session_`. Both use null-conditional calls, because either may be absent. The cleared callback becomes `RenderQueue.Unmade(Root)`. That one runs whether or not the project is `Mine`, because the leftovers belong to the root, not to this window. Stopping the saver inside the agreed callback is better than stopping it before the call: if the user backs out, the timed save is never interrupted.

The guard before `Forgotten(Outcome.Item4)` compares against `ForgetOutcome.Already`. The intent in the comment is to skip errors and the case where nothing was actually forgotten. I'll compare against `ForgetOutcome.NothingDone`, which better matches "nothing happened". I still need to check how `ForgottenWords` and `ForgetProjectAsync` treat the already-forgotten case, and whether it reports `NothingDone` there. If it reports some other value, the document might be marked forgotten a second time. The `ex` flag, read before the forget runs, is unaffected.

The other call sites get fixed at the same time. `PlayedOf(Folder, Found)` becomes `FilmMemory.StateOf(Found)`, which fits the `Checkpoint` path used when snapping playback. `NoCoverOf(Found)` becomes `Document_Audio.ListenPictureOf(Found, 512)`, so video uses the same picture source as audio. `MarkWatched` becomes `MarkAll`, which must still return a failure count for the existing message.

A test should check four things. Agreeing to forget stops the saver, and no session write happens afterwards. Cancelling leaves the saver running. A cleared project calls `RenderQueue.Unmade` with the root. `Forgotten` is not called on an error or on `NothingDone`.